Every time the battle scene loads, the boss and player counts are forced back to 3, which overrides whatever values they should carry into that battle. This reset should stop. While in this code, the setup and the skill-bar flashing should also be tidied so they are easier to read, with no change to how they look or behave.

During setup, `Instance` is set to null and then immediately to `this`, so the null assignment does nothing. The same block also resets `countTime`, `coin` and the UI, and sets `countBoss` and `countPlayer` to 3. The comment explains that static fields survive scene loads, which is why things are reset here. But resetting the two counts wipes out any value meant to carry into the battle. I'm dropping just those two assignments. The other resets stay, because the comment's reasoning still applies to them.

The risk is that nothing else initialises the counts. I need to check where `countBoss` and `countPlayer` are declared and set, and where they are read, before relying on this. A test should load the battle twice in a row and confirm that the counts keep the value given before the load. It should also confirm that `coin` and `countTime` still go back to 0.

The colour methods `CancelChangeColor` and `ChangeColor` copy `posAction.progress` into a local `imgSkill` just to set its colour. I'll set `posAction.progress.color` directly instead. The behaviour stays the same: the bar still turns white on cancel and still alternates gray and white while flashing.